The view navigation interface in the kiosk engine is too thin for callers. They cannot push a view with a parameter, clear the stack while pushing, or show a critical error view. They cannot unwind to a named view, inspect the stack or its depth, or ask about the maintenance view. They also cannot get the current view's analytics name, and every GoBack call has to spell out popOnly.

The interface in Brarito.KioskEngine.ComponentModel currently offers a bare Push(viewName), Pop, PopDiscard, Peek, PeekViewFrame, Show, EnterTopOfStock and two GoBack variants that both require popOnly, alongside UITaskScheduler, IsSafeToChangeView, GetLastShownView and GetStartOverViewName. Callers that need richer navigation either cannot do it through the interface or probably reach into the concrete implementation. So I'm widening the contract. I'm adding a Push overload taking a parameter and a clear flag, plus a separate PushCriticalErrorView, since error views likely need different handling than a normal push. I'm also adding UnwindTo and UnwindToSafe, mirroring the existing GoBack/GoBackSafe split where the safe form does nothing while IsSafeToChangeView says no. Finally I'm exposing Stack as IEnumerable<IViewFrameInstance>, ViewStackCount, and maintenance and analytics queries; Stack is why System.Collections.Generic gets imported.

Making popOnly default to false keeps existing call sites compiling. It is a source-level change only, so already-compiled callers probably need rebuilding. Every implementer of this interface must now implement the new members, and I still need to find and update those, plus any test fakes. Tests should cover several things. UnwindTo should stop with the named view on top. UnwindToSafe should be a no-op when changes are unsafe. Push with clear should empty the stack first, and ViewStackCount should match Stack's length.